Every time the main menu window is shown again, the menu background tween grows wider. The safe-area widening is added on top of the values already stored on the tween components, so on notched devices the background keeps drifting past the notch edge. Separately, the idol activity icon is not reloaded after the window has been hidden and shown again. Repeated shows should look exactly like the first one.

In the show path, after area.OnAdaptation(), the code adds area.w / 2 straight onto tweenSpriteSizeTo1.fromWidthAndHeight.x and tweenSpriteSizeTo2.toWidthAndHeight.x. Those are fields on the tween components and they persist while the window is only hidden. So every show stacks another half-inset, and the existing comment even admits this. I'll keep the offset that was last applied in a member field. On each show I apply only the difference between the current offset and the stored one, then store the new value. The first show then behaves as before, and repeat shows add nothing unless area.w has changed, as it may after a rotation or a safe-area change. I prefer this over resetting to cached original values because it needs no separate snapshot of the serialized sizes.

The idol icon has a related lifetime bug. OnHideWnd calls m_idolActivityAsset.Destroy() but leaves the field set. The next show sees a non-null field, skips the load branch, and reuses an item that was already destroyed. Setting the field to null after Destroy makes the next show load a fresh item. I also need to fix the comment at that call site, which currently describes the old behaviour.

A test should show, hide and show the window several times and check that the tween x-values end up at their base value plus exactly area.w / 2. It should also check that the idol icon loads again after a hide.